The math helpers in ValsaTor are hard to read. Distance, DistanceOfHorizontal and DistanceSquare use letters like a, b and c for axis differences, and b holds the z difference while c holds the y difference. The string length helper also makes a needless character array copy. Make this code clearer without changing any result, so later edits don't misread which axis is which.

Distance and DistanceSquare compute the x, z and y differences into a, b and c, in that order. They then sum a*a + c*c + b*b, so the code reads out of axis order and b quietly means z. DistanceOfHorizontal reuses a and b for x and z. I'll rename these to dx, dy and dz and write the sums in x, y, z order. The math stays the same: the three terms are still squared and summed, and Mathf.Sqrt is still applied where it was. The addition of the three squared floats keeps the same order, so the last bit of precision cannot shift. I don't need to accept any drift, and a test can compare with exact equality, not a tolerance. In the string length helper, the loop calls param.ToCharArray() before iterating. A string can be enumerated char by char directly, so the copy is pointless. The per-char UTF-8 byte check and the IsNullOrEmpty guard stay as they are.

The same naming cleanup is happening in the touch input helpers: vectorArray becomes positions, num becomes delta, and the four vectors in ScrollDelta get names like firstPos and secondDelta. So this is a readability pass, not a behaviour fix. Tests should pin down Distance, DistanceSquare and DistanceOfHorizontal on vectors with distinct x, y and z components, so that a swapped axis would show up. They should also run the length helper on null, empty, ASCII and multibyte input.